Event kind lists built per theme get duplicate entries. A kind of 0 is never treated as already present, so it is appended each time it appears. Duplicates inside one row are also not caught. The same problem exists when adding event IDs to theme and package lists. Each list should hold every kind or ID exactly once, including 0.

The presence checks use List.Find with a match-by-equality predicate and treat a result of 0 as "not found". Find returns the default int, which is 0, both when nothing matches and when the matched element is 0. So a 0 kind or ID always looks absent and gets appended again. In the row-scanning loop, new kinds go into RevisionList and are appended only after the scan. They are never checked against each other, so a kind that repeats within one row is added twice. AddThemaKindList has the same 0 problem, and so does the package manager's event list check.

I'm switching to FindIndex and comparing against -1. That keeps the existing predicate and gives an unambiguous "not found". For the loop I also check RevisionList.Contains(Find) before adding. The doc comments that describe 0 being appended always need updating. A test should pin that the "BUS" theme's kind list is 1011, 1012, 1013, 0, with 0 appearing once and in that order.